When a breath misses and the finger is released from the top of the screen, the glow snaps back toward its rest position far faster than its configured maximum speed. It should glide back no faster than its top speed and settle exactly at rest.

In OrbAbsorber's update, after working out a new position, the code checks whether the step from oldPos exceeds maxSpeed * Time.deltaTime. If it does, it calls Vector3.MoveTowards starting from transform.position, which is the position already jumped to. That only limits a second step on top of the jump, so the per-frame displacement from oldPos is not capped. A long release from the top of the screen makes this visible as a snap. The fix is to start the MoveTowards from oldPos, so the result is at most maxSpeed * Time.deltaTime away from where the frame began. I'm keeping the existing guard and target rather than reworking the movement, since only the start point is wrong.

The existing miss scenario in SailRepairTests presses at 540 300. I'll move it to 540 1850 so the glow travels far. Then I record the glow's position, release, run 0.1 seconds, and assert the distance covered is at most 0.1 * maxSpeed plus a small tolerance. After another 0.9 seconds it should equal restPosition. The orb-cull and score assertions stay the same.